A click on the world map while a map event's window (like the farm's "Raid the farm." choice) is open should not move the Lich. The map test needs to check this, so that an open event cannot be skipped by walking away from it.

The farm event test in JobsMapTests already checks the event's buttons, which options are dimmed, and that a click on an unaffordable option is ignored. It does not check what a click on the map does while the event is open. If that click reaches the map, the Lich walks off with the choice still open. I want the test to click a map tile, At(44, 3), while the event is up, wait a frame, dump Lich(Clone), and assert it is still at At(45, 5). I use the existing Pos and Point helpers rather than matching raw dump text.

The assertion goes right after the button checks, before any option is chosen, so the event is certainly still open. It should not disturb the later clicks on the event buttons, but I will check that the blocker does not also swallow those.

The harness now fails a run when a script logs an error. That also covers a click that hits the blocker and throws inside a script.